Stopping a VRA session today only stops the playing reward video. Its reward windows stay open locally, and the remote display is never told to stop. StartVRA can also run again while a session is active. Stopping should close the reward presentation, and a second start during an active session should do nothing. The session should still count as running until the test finishes its own stopping.

Right now StopVRA calls StopVideo and clears IsVRAStarted, and that is all it does. The old comment says the windows are closed by the test that owns the session, but the base class holds m_rewardVideoViewModels and the RemoteServer, so it is better placed to close them. On the local path I will call CloseVideo on each reward video view model and then clear the list. Otherwise I will call RemoteServer?.StopVRA(). StartVRA also has a gap: it clears m_rewardVideoViewModels without checking anything, so a repeated start would drop windows that are still open. I will make it return early when IsVRAStarted is already true.

I am taking the IsVRAStarted reset out of the base StopVRA. The derived test clears the flag itself after base.StopVRA(), because its own stop work may still present or silence signals. Any other overrides of StopVRA probably need the same line, and I still need to check them. Tests should pin down four things: a second StartVRA is a no-op, stopping closes every local window and empties the list, the remote server gets StopVRA, and the flag stays set until the test clears it.